When the log page first appears with no USB link and the app not online, it only shows the "no connection" text. It never checks the network, so the user is not offered the cloud login or told there is no network. The page should show the right one at once.

The constructor subscribes to the Connected and NetworkAvailabilityChanged events of UartCommunication.Communication.Instance and sets InfoLabel to Translations.NoConnection. It then fills the page straight away in two cases: when IsConnected() is true it calls Connected, and otherwise, when Settings.Instance.IsOnline is true, it calls OnlineChanged. In the third case, with neither, nothing further runs until some event fires. A network state that is already settled may never raise NetworkAvailabilityChanged, so the page can stay on the bare "no connection" label.

I'll add an else branch that calls CheckNetworkConnection(). It probably raises NetworkAvailabilityChanged with the current state, so the existing handler decides between the cloud login and the network message. That keeps the choice in one place and avoids duplicating it in the constructor. I still need to check whether CheckNetworkConnection raises the event synchronously or later, and whether a handler that runs while the constructor is still going is fine. A test should build the page with no link and not online, and check that the network handler runs once.